In MountPoint, the Polish comment on the isFlashing field says it tracks whether the puzzle piece is "flashing". That is misleading, because the flag probably concerns the mount point's own lamp. The comment should describe what actually flashes, so readers don't misread the field.

The MountPoint class keeps several private fields with Polish comments. The one on isFlashing says "Czy miga właśnie kawałek puzzli?", meaning "is the puzzle piece flashing right now?". From how the class is laid out, with a mount point reacting to pieces that enter its trigger, the flashing probably belongs to a lamp attached to this point rather than to the piece. I still need to check where isFlashing is set and read to confirm this. If that holds, the current wording sends anyone reading the field looking for effects on the puzzle GameObject or on the objectsInTrigger entries, and they won't find them there.

The fix is to reword only that comment so it says the lamp of this point is flashing. I am keeping it in Polish to match the neighbouring comments. I am not renaming the field, because that would touch every use of it for no behavioural gain. Nothing else needs to change, and no test applies since behaviour stays identical.